The attachment viewer cannot be driven from outside. Other screens cannot ask it to show the current attachment, and a derived viewer cannot replace what "Open With" does. Both are needed so that other screens can embed or specialise the viewer without copying its loading logic.

Today LoadAttachment is protected. It clears the image panel, disables the menus, and shows the current attachment in its handler's viewer, opening externally handled ones once. Only the viewer itself or a subclass can trigger that. The "Open With" menu handler, menuFileOpenWith_Click, is private and calls OpenAttachmentInViewer whenever currentAttachment is set, so a subclass cannot change that behaviour. I could add a separate public wrapper or a new hook method. Simply widening LoadAttachment to public and making the click handler protected virtual is smaller, though, and it keeps one path for loading.

The handler stays wired to the menu as it is now. Overrides get the same sender and args, and they can call base to keep the null check on currentAttachment. Making LoadAttachment public means a caller could invoke it before an attachment is set, so I should check how it behaves when currentAttachment is null. Tests should cover two things: an external call to LoadAttachment shows the attachment and reapplies the menu state, and an overridden menuFileOpenWith_Click is the one that runs when "Open With" is clicked.